Cancelling the point cloud downsampling command while a filter run is still working does not reliably leave the document as it was. The run goes on in the background and can still put its downsampled result in place of the original cloud after the user has pressed Escape. Cancelling should stop any run in progress and keep the original cloud untouched, with no downsampled copy left over. We also want a regression test that cancels during a run and checks the document still holds only the original cloud.

Today OnCancel in PointCloudDownsampling cancels the selection sequence. If a cloud is selected, it puts the originals back and removes any downsampled preview. It does nothing about m_WorkUnit, though. If Apply has started a run, that work unit keeps going, and when it finishes it swaps its result in for the inputs. That happens after the restore, so the cancel is undone.

The fix belongs in OnCancel, before the restore. If m_WorkUnit is non-null, I set its ReplaceInputWithResult to false and then call CancelAsync. Cancelling alone is not enough. CancelAsync is asynchronous, and the run may already be at the point of completion when the request lands. Clearing the replace flag first means that even a run that does finish no longer touches the originals. I also leave the existing restore logic alone rather than waiting for the run to end, because blocking the UI thread on cancel would be worse.

The test needs a real run in flight. It builds an 11 by 11 grid with i and j from 0 to 10, which gives 121 points. It starts the command, clicks the cloud and accepts. Then it sets m_DITolerance to 2 and presses m_SBApply, and cancels straight away. It waits on the viewport's WorkCompleted with a timeout rather than a sleep. After that it asserts there is exactly one FastPointCloud and that it has 121 points. That pins down both halves: no result replaced the original, and no preview remains.